The receipt printing code in POPsAPI.Common does not compile. It imports namespaces and static classes that do not resolve. It carries leftover private helpers that nothing calls. It calls the receipt builder with a bold argument name the builder does not accept. I want this file, and the others like it, to build cleanly so the printing code can be worked on again.

The file opens with static imports of POPs.clsPOPsServer, POPsAPI.Common.ErrLog, Printer, Util and POPsAPI.Helper.PrinterProcessor. These probably don't resolve, or clash, and the file appears to need only the ZENMETOR.Util helpers and POPsAPI.Helper.Util. I'll drop those imports and keep the Alignment alias, which points at POPsAPI.Helper.Alignment, now a plain Left/Middle/Right enum. The private EscapeSqlLiteral is copied into several files of this namespace and seems to have no caller here. Rather than keep dead copies that each have to compile, I'll delete it, after checking that no caller in this file still needs it.

The bold header line for an empty `_datas[2]` passes `isBold: 1` to AddRichString. The builder's parameter is probably named `boldSize` now, since the sibling files move `boldType` to `boldSize` on AddDoubleAlignmentRichString. I'll rename the argument and keep the value 1 and Left alignment, so the output should stay the same. The other files also need their CreditInfo calls qualified as POPsAPI.Common.CreditInfo. The real check is that the project builds. A receipt with an empty third field should still print that line bold.